When a post is opened from the moblock detail viewer, the detail screen only learns whether to hide its feedback action. It is never told that the post is mandatory. The detail should receive the post's mandatory status itself, so it can handle mandatory posts correctly.

Today this viewer asks `MandatoryService.Instance.IsPostMandatory` for the post and stores the answer in `hideFeedbackAction`. It passes that value to `PostDetailNavigation.Create` through a named argument of the same name. The value already means "this post is mandatory", but the argument name ties it to a single UI effect. I am turning that option into a mandatory-status flag, `isMandatory`, and leaving the detail to decide what follows from it. Hiding feedback is probably still one of the effects. I rename the parameter rather than add a second flag next to it, so one value stays the single source of truth and the two cannot disagree.

C# named arguments bind to parameter names, so every caller of `Create` that still names the old parameter needs updating, or the build breaks. I keep the local variable as it is to keep this edit minimal. The handling of the archived result after the call, where a null navigation result counts as false, stays unchanged. A test should check that a mandatory post opens the detail with the flag true and a non-mandatory post with it false.